The pie-label combo box setup casts a freshly created list of PieLabelPosition values to its own type with `as List<PieLabelPosition>`. The cast does nothing and makes readers wonder whether a conversion is intended. Remove this noise so the initialization reads plainly, with no change in behavior.

The ItemsSource of _ComboBoxLabel gets a new List<PieLabelPosition> holding TwoColumns, Outside and Inside, followed by `as List<PieLabelPosition>`. The expression already has exactly that type, so the `as` can never produce null and never converts anything. It is a leftover that hints at a type question that does not exist. Dropping it keeps the same list object, the same element order and the same assignment.

The item order has to stay untouched. The comment says the resize handler relies on index 0 being TwoColumns and index 2 being Inside. Setting SelectedIndex to 0 right afterwards still raises the selection handler and applies TwoColumns. I am not adding anything new, such as an array or an enum-driven source, because that could reorder items or change the type the handler sees. A test only needs to confirm the combo box still lists the three positions in that order and starts with TwoColumns selected.